The main form's filter builder and the mapping filter each cut a leading comparison operator (=, <>, <=, >=, <, >) off the typed criterion with their own copy of the same loop. Both should share one behaviour so they cannot drift apart.

In Form_Main, after the keyword checks, a loop tries "<=", ">=", "<>", "=", "<", ">" in turn. On the first prefix match it stores the operator, strips it from Eintrag, trims the rest and exits. FilterSub in the general module does the same with the order "<>", "<=", ">=", "=", "<", ">". The two lists differ only in how the two-character operators are ordered among themselves. None of them is a prefix of another, so both orders give the same results. What matters is that all two-character operators come before "<" and ">", or "<=" would be read as "<" followed by "=5".

I'll move the loop into one shared module function. It takes the text ByRef, returns the operator or "", and leaves the trimmed remainder in the variable. I pick a ByRef helper over returning a pair because both call sites already reuse their variable for the rest of the text.

When no operator matches, the text stays untouched and is not trimmed, the same as today. The "''" and empty-value handling for = and <> in the form stays as it is.

Tests should cover "<>x", "<=5", ">= 3", a bare "=", text with no operator, and "=''" giving the empty-value case.